Replacing a scene's sky or a content item's file can lose data. The old file is deleted before the new one is copied in, so a failed copy leaves the scene with no picture. Picking the file the scene or item already has deletes it and then fails to copy it back. Deleting a scene that comes before the selected one also changes which scene is shown: the selection jumps to whatever scene now has that number. Replacing should never lose the current file, and the same scene should stay selected after an earlier scene is deleted.

Today the sky replacement builds `oldSkyboxPath` from `sceneData.skybox`, deletes that file if it exists, and then copies `paths[0]` over the scene folder's file of the new name, with overwrite on. The content replacement does the same with `oldPath` and `newFile`. The comment assumes the order is harmless: delete for a rename, overwrite for a same name. That breaks when the picked file is the scene's own file. The delete removes the copy source, so `File.Copy` throws and the file is gone. Any other copy failure also leaves the scene without its sky, because the old file has already been deleted.

I'll reverse the order. I copy first and delete afterwards, and I skip each step when the paths coincide. The copy is skipped when the source already is the destination. The delete is skipped when the old path is the new path, since the copy has just written there. I want a small helper that compares full paths and ignores case. Case does not matter on Windows. If a user picks "River.PNG" and the scene has "river.png", a case-sensitive check would call them different and delete the file the copy just overwrote. Ignoring case could, on a case-sensitive file system, keep a stale old file around. That is far better than deleting the live one. I considered only reordering, but picking the scene's own file would still ask `File.Copy` to copy a file onto itself, which I don't want to rely on. The cache forgetting for both paths stays as it is.

For scene deletion, the tracker's `sceneIndex` is one-based, and the clamp compares `sceneIndex - 1` against the new scenes length. The deleted `sceneIndex` is zero-based. When the deleted scene is strictly before the selected one, I decrement the tracker before the existing clamp, so the same scene stays selected. Deleting the selected scene itself, or one after it, is left alone and the clamp still handles the end of the list. With no scenes left the clamp still sets the selection to 0.

Separately, the right-click menu's delete in the scene item currently ignores `canDelete`. That means the last scene can be deleted from the menu even though the delete button is blocked. That file needs `OnDelete` set to null when `canDelete` is false.

Tests should pin down these behaviours. Picking `scene_1/river.png` as the sky of scene 1 leaves `river.png` in place. Picking an item's own `cat.jpg` leaves the folder unchanged. Deleting scene 0 while canyon is shown keeps canyon shown: the label is lake, not forest, and the sky is 64x32 rather than dune's 96x48. The old expectation that lake becomes shown has to go. A menu delete on the sole remaining scene must leave it in the simulation data.